Rectangle From Edge (RectangleFromLine) and its sibling rectangle components still use the old Grasshopper2 rank names. They probably no longer build against the current SDK. They should compile again and keep their usual place in the Curve › Polygon panel, at the same rank as the other rectangle components.

RectangleFromLine passes Rank.Standard to its Nomen, alongside "Curve", "Polygon" and position 0. The file also imports Grasshopper2.Graphs, and I don't see anything in this class that needs it. The SDK has probably renamed its rank tiers, so Standard likely has no direct counterpart anymore. Across the plugin, Ordinary and Standard both move to Normal and Extra moves to Obscure. Normal is the match for a mainstream rectangle constructor, so I use that.

The same pass has to cover every Polygon component. RectangleFrom2Points used Standard + 11, and I'm flattening it to plain Normal too. Other SDK renames come along in the same sweep: Requirement.OPX becomes MayBeMissing and Access.List becomes Twig. Any remaining uses in files I haven't opened still need a check. Dropping the Graphs import is only tidying, unless something else in the file turns out to depend on it.

A test should confirm that the component constructs and that its Nomen reports rank Normal under Curve/Polygon at position 0.